When a sentinel is bought in the sentinel shop, it joins the player's companions, but two things are missing. The run's stored list of sentinels is not updated, so the purchase can be lost when the run's saved companions are next read. The sentinels standing beside the player are also not spawned again, so the new sentinel does not appear in the scene until something else refreshes it. After a purchase, the new sentinel should be stored with the run and should appear beside the player at once. This should also hold when it replaces the last sentinel because both slots are taken.

Today the shop panel's "Events/OnSentinelShopCompanionBought" listener has a single handler, `currentCompanions.AddCompanion`. That handler puts the bought `RuntimeCompanion` into the in-memory `CurrentCompanions` asset and nothing more. Nothing calls `StoreAllCompanions`, so the run's persisted list stays stale. Nothing calls `OnInitializeCompanions` on the `CompanionPanel` either, so the sentinels shown beside the player are still the old ones. Upgrades already get their own follow-up through `CompanionUpgraded`, but purchases have no equivalent.

I'll hold on to the `UnityRuntimeCompanionEvent` that `SceneParts.Listen` returns and add three listeners in order: add, store, respawn. Unity fires persistent-less runtime listeners in the order they were added, so by the time the scene respawns, the asset already holds the new companion and has stored it. Both `StoreAllCompanions` and `OnInitializeCompanions` take no arguments, while the event passes a `RuntimeCompanion`. I'll bridge that with two small extension adapters that discard the argument, in the same style as `CompanionUpgraded` and `UpgradedPrice`. That keeps the wiring declarative. The alternative would be a single lambda, which can't be removed later and reads against the style of the file.

For the `CompanionPanel`, I look it up once while wiring, with `FindObjectOfType<CompanionPanel>(true)` so that an inactive panel is still found. If no panel exists in the scene, the lookup returns null and `AddListener` would then bind to null. I should check that the panel is always present when the shop is set up. I also need to confirm that `OnInitializeCompanions` clears the old spawned sentinels rather than adding duplicates.

A test should buy a sentinel with a free slot, and then again with both slots full. In both cases it should check three things: the stored list matches `CurrentCompanions`, exactly the current sentinels are spawned beside the player, and the replaced one is gone.